If the update timer can't be created, the settings component leaves it null, and the first trigger of UpdateCurrentElement throws instead of refreshing. The component should still refresh the current element without a timer, just without debouncing, rather than crash.

In the constructor, timer creation sits in a try block. If GetTimer fails, updateTimer stays null, and the existing comment admits that UpdateCurrentElement will throw on first use. That method logs timerInProgress and then, during a running timer, only marks a pending refresh and restarts the 800 ms window. Otherwise it probably starts the timer through updateTimer, which is where the null dereference happens. I could retry creating the timer or fail the constructor, but both are heavier than needed. Losing the debounce is acceptable, because refreshing right away is still correct and just costs extra rebuilds during a burst.

So after the early-return guard and the log line, I check for a null updateTimer, call UpdateAsync directly, and return before any timer logic runs. I also update the constructor comment to match. A test should force timer creation to fail and confirm that each trigger calls UpdateAsync without throwing. With a working timer, a burst should still produce a single rebuild.